The voice button's hold-to-talk effect does not start or stop when the player presses and releases the button itself. Pressing should begin the hold countdown and releasing should end it, so that voice recording follows the player's finger or mouse directly.

LongPress already has a Press(bool) method that drives the hold state, and Update runs the countdown (the Timing logic) only while that state is active and the threshold is above zero. Nothing on the component itself hooks Press to pointer input, though. It probably relies on something else calling it, such as an EventTrigger set up in the scene or another script, and that wiring is missing or unreliable. I plan to have LongPress implement IPointerDownHandler and IPointerUpHandler from UnityEngine.EventSystems, and forward to Press(true) and Press(false). That keeps all the state handling inside Press rather than copying it into new handlers.

Pointer-up fires on the object where the press started, even if the pointer is released elsewhere, so the release still resets the state. I still need to check any existing EventTrigger or external callers so that Press doesn't get called twice per press. The object also needs a raycast-target Graphic, and the scene needs an EventSystem. A test should press and release the button and confirm that recording starts after the threshold, stops on release, and that a quick tap below the threshold does nothing.